When a custom tuple selection's hierarchy range does not start at zero, building query tuples picks up the wrong members. The blank-cell "copy previous" behaviour also reads the wrong slot of the previous tuple. Member lookup and blank copying should line up with the correct hierarchy position, whatever the range's lower bound is.

The loop walks `hier` from `hierLowerBound` to `hierUpperBound`. It reads the caption with `getStr(tup, hier)`, which is right because the source array uses those absolute bounds. But it then passes that same absolute `hier` to `GetTupleMember` and uses it to index the last entry of `_axisTuplesForQuery`. Those are probably zero-based per tuple, so whenever `hierLowerBound` is non-zero they resolve against the wrong hierarchy or run past the end. That explains why it only goes wrong for offset ranges.

The fix is to keep `hier` absolute for reading from the source and convert it to a zero-based position, `hier - hierLowerBound`, for the member lookup and the previous-tuple access. I'm not rebasing the loop itself. That would mean changing `getStr` and the `hier < hierUpperBound` check, which are already correct in absolute terms. I still need to look at the rest of the loop body for other uses of `hier` that feed zero-based structures. A test should use a tuple array with a lower bound of 1, including a blank cell with CopyPrevious, and check that each hierarchy gets its own member.